After the reading window closes, a repaint that was already queued on the UI dispatcher can still run and refresh a window that is gone. It can also restart the 100 ms polling while speech is starting. Once the window has closed, no repaint should happen.

The stop path sets `_owed = true` so that later `Ask` calls merge into a request that never comes, then stops `_later`. `Run`, however, only bails out when `_owed` is false. Any call already queued on the dispatcher therefore still finds `_owed` true and goes ahead after close. If `_session.Starting` is still set, it even calls `_later.Start()` again and keeps polling. Otherwise it clears `_owed` and probably invokes the refresh on a closed window. I can't fix this by clearing `_owed` in the stop path, because that reopens `Ask` to scheduling new work. The owed flag is doing two jobs here.

So I'm adding a separate `_stopped` flag, set alongside `_owed` when stopping, and checking it in `Run` right after the `_owed` test. That guard comes before the `Starting` branch, so the timer can't be revived. A test should stop the object with a request pending (or with `Starting` true), then pump the dispatcher. It should assert that refresh is never called and that the timer stays stopped.